The clubs mass edit has no way to put its panels back to their starting values. The Overview, Finances and Stadium panels may also be missing when Apply runs, because nothing sets them. Users need one reset that clears every panel without losing any of them.

Today ClubsMassEditViewModel only declares fields and properties for the Overview, Finances and Stadium panels. No constructor fills them, so unless something else assigns them, Apply can find a panel missing. There is also no root-level reset. The sibling roots for players and staff members are getting the same treatment: their panels are created up front, and ResetFilters hands off to each panel's own ResetFilters. I follow that pattern so the clubs mass edit behaves like the others.

I could swap in fresh panel instances to reset them, but the view binds to these objects. So I keep the instances and let each panel restore its own defaults. The null-conditional calls still guard against a panel being set to null through its public setter. I still need to check that each of the three panels has a ResetFilters method. A test should construct the view model and check that all three panels exist. It should also change one value per panel, call ResetFilters, and assert that the defaults are back while the panel instances are unchanged.